The promotion wallet list comes back with an empty customer name on every row, so staff cannot tell whose wallet is whose without looking up the customer id. Each wallet row returned by the search should carry the owning customer's full name.

Right now the PromotionWallet to PromotionWalletItem map in PromotionsMappingProfile ignores CustomerName, so the field is always null. PromotionWallet only holds a CustomerId and has no navigation to Customer, so the profile has nothing to map from. I could fill names after paging with a separate lookup over the distinct ids, like the truck maintenance search does. But a Customer navigation on the wallet lets AutoMapper map the name directly. So I'm adding a nullable virtual Customer to the entity and auto-including that navigation in PromotionWalletConfiguration, which loads it on every wallet query.

The mapping then uses src.Customer.FullName when Customer is present and null when it is not, so a wallet whose customer doesn't load still maps. The Status, StatusDisplay and CreatedTime maps stay as they are. A test should search wallets by customer and check that the single row's CustomerName equals the customer's full name.